In the limit break screen, clearing the base character selection empties the selection but leaves the limit break button in whatever state it had. It can stay enabled with no base character chosen. The button should turn off whenever nothing is selected, in the tutorial version of the screen as well.

When the selection changes, the handler stores the new object in selectedBaseCharacter. If that object is non-null, it reads the character from its CharacterElement, fills in the base card and material item, and sets the button from CanLimitBreak(). If the object is null, it only clears the field. Nothing touches the button, so an enabled state from an earlier selection survives. A press then would probably act on a base that is no longer selected.

The fix is an else branch that calls ButtonisEnabled(false). I'm not routing the null case through CanLimitBreak(), because it may not handle a missing base character safely, and the answer is plainly "no" anyway. The card display stays as it is, as the comment says, so I'm only updating that comment to mention the button. TutorialLimitBreakScene has the same handler shape using DetermineLimitBreakEnable(), so it needs the same else branch. A test should select a character that can limit break, then select null, and check that the button is disabled.